This file, which restores previously stored input values, probably no longer compiles cleanly. Several type names resolve ambiguously across the imported namespaces, and the default-value helper it calls is probably no longer where the call expects it. Stored values should still be restored by primary name.

The file imports many namespaces: RevitUtilities, RevitHelpers, Shared.Codes and more. Names like ElementExtensions, ElementConverters and ItemCollection probably exist in more than one of them, so unqualified uses become ambiguous. Elsewhere the same kind of ambiguity is being fixed. DynamicPropertyHelpers now refers to Models2 through global::, and RevitHelpers gains aliases for IParentNode, LabelAttribute and NameAttribute. I will add file-level using aliases that pin ElementExtensions and ElementConverters to RevitExtensions and ItemCollection to Models2. That is less churn than qualifying every call site, and it leaves the existing code readable.

The stored-value loop calls ListViewAndDialogExtensions.SetDefaultValue. I will point it at DynamicPropertyHelpers.SetDefaultValue, where the helper probably belongs now. I still need to confirm that its signature accepts the same input and value arguments. The matching logic stays unchanged: an input is updated only when storedValues contains its PrimaryName, and the other inputs keep their factory default. A test should check both cases, stored and absent, and confirm the build resolves every aliased name.